The designer obtains new section ids for rows and columns through a thin, oddly named helper class instead of asking the report definition directly. That indirection hides what the code does and makes it harder to follow. Callers should get the id straight from the report definition, with no change in behaviour.

When removing rows, the designer re-adds an empty row if the count falls back to firstRowIndex. It does the same for columns when the count falls back to firstColumnIndex. In both spots the fresh section id comes from InstanceHolder24.GetValue(ReportDesign). That helper only returns reportDefinition.GetNextID(), so the wrapper adds a name that says nothing about the purpose. The helpers file holds several wrappers of this kind, and they are being removed together. Once InstanceHolder24 is deleted, every caller has to call ReportDesign.GetNextID() directly.

The behaviour stays identical, because the wrapper forwarded to that one method. The other file that adds a first row and column to a new layout needs the same edit. I still need to search for any remaining InstanceHolder24 references, since they would stop the build. A test should check that clearing every row or column yields a single replacement section whose id comes from GetNextID, so the ids still advance and stay unique.